Every dynamic-invocation fallback in the generated `__hx_invokeField` overrides calls a helper named `ValueConverter.ToDouble`. That name suggests a numeric conversion. What these branches actually need is to call the named field on the receiver with the dynamic arguments and hand back whatever it returns. Anyone reading a dispatch table is misled about what happens for those hashes. The helper should carry a name that says it invokes a field reflectively, and every caller across the project should use it. Dispatch behaviour must stay exactly as it is.

In this file there are three `__hx_invokeField` overrides. Each compares the incoming hash against `ConstantTable.Lookup` values and calls a typed getter such as `GetLevel`, `GetRank` or `GetVisibility` for most members. For a set of hashes, sometimes several sharing one branch, they instead return `ValueConverter.ToDouble(this, field, dynargs)`. Anything unmatched falls through to `base.__hx_invokeField`. The helper takes the receiver, the field name and the argument array, and its result is returned directly as the invocation result. That means it is performing a call on the field, not converting a value to a double. The name is the problem. The behaviour is not.

I rename the helper to `CallFieldByReflection` and update every call site to the new name. I considered keeping `ToDouble` as a forwarding alias so the sweep could happen gradually. That would leave two names for one operation, and a later reader could still pick the misleading one. A clean rename lets the compiler flag any site I miss. The branch order and the shared-hash groupings stay as they are. The comment about shared hashes being shadowed by new branches above them still applies, so I don't reorder anything.

The same pattern appears in many other classes in both the `App` and `brawl` namespaces. Their call sites come in several forms: with or without an explicit `(object)` cast on `this`, with `@field` or `field`, and with a `global::App.` or `App.` qualifier. All of them need the new name. Where a site casts `this` to `object`, the cast can probably be dropped, since the receiver parameter is presumably typed `object` and the upcast is implicit. I need to check the helper's signature before removing any cast. The helper's own definition has to be renamed as well, and I still need to search for any other references, including reflection-by-name, that would not show up as compile errors.

A test should invoke one of these reflectively handled hashes through `__hx_invokeField` and check that it returns the same value as before. It should also confirm that neighbouring hashes still reach their typed getters and that unknown hashes still reach the base class. The build itself pins down that no compile-time reference to the old name remains.